When a workbook that already has a function added through the desktop app is connected (the desktop app answers the connect window with a new filebox), the workbook is loaded again as connected, with its schemas only. Afterwards the function's DR.GET cell should still show the value it had before, 6950 in the test workbook. Connecting should not lose function results that were already fetched. There is no test yet that connects such a workbook and checks that the function cell still shows that value once the operation finishes.

The connect path loads the workbook's widget configs and then calls LoadTablesAndFunctions. Going by the comment I'm writing there, that reload clears each function widget's fetched values, and nothing after it fetches them again. The filters are reloaded from the cached schemas, so the function cell would probably recalculate to an empty or error result instead of 6950. The fix goes in the connect code. Before the reload I take a snapshot of each function widget's FlatDataNew for the file, keyed by the widget's Key. After the filters load, I write those rows back into the reloaded widgets whose keys match, then call ForceRecalc so Excel picks them up. Restoring from the snapshot is better than re-fetching from the backend, because this load is meant to be schemas-only. Widgets that have no saved entry are left alone.

For the test I reuse WithAddedFunction. I press "connect_file" and wait until ctrl.WP.IsVersioned(book.FullName) is true and the UI has no running operation. Both checks happen on the UI thread. Then I recalculate and assert that Sheet1!B2 equals 6950.0. The check has to come after the whole operation completes, not right after the press, otherwise it could read a value from before the reload.

The existing missing-function-card test already reaches the private _menuManager field of RibbonControllerDr through reflection inline. The new test needs the same object to get at its Ctrl, so I pull that reflection into a small private static Menu helper and use it in both tests. That way the lookup of the field name lives in one place.